Several button scripts subscribe to mouse events in Start through throwaway locals, first copying gameObject into a target variable and then holding the MouseEventSystem in its own variable. The Teachers Wand button also appends an empty string to the data path. This noise hides intent. The cleanup must leave behaviour unchanged.

In TeachersWandButton.Start, gameObject goes into a local called target. Then GetOrAddComponent<MouseEventSystem> is called on it, the result is stored in mouseSystem, and openTeachersWand is subscribed to that variable. Neither local is used again, so the whole sequence can be one expression on gameObject. In openTeachersWand, the working directory is set to Application.dataPath + string.Empty. Appending an empty string to a string does nothing, so I can assign dataPath directly. Explorer still gets the relative "..\\Zauberstab des Lehrers" argument against the same directory.

The same pattern shows up in GameButton, GameCloseButtonGerman and MagicLamp, so I am tidying them together, along with a throwaway local in JepuRuning. In MagicLamp the unsubscribe calls use GetComponent, and they threw on a missing component before this cleanup as well, so nothing new can fail. This is purely a refactor. A check only needs to confirm that clicking still fires each handler and that explorer opens the same folder.